The role screen in UI027_Role refers to several items by bare numeric IDs. These are 22047 for the meat item used for equipment, 22027 for the blood stone, and 22085 for the evolution material. The same numbers are repeated in other systems such as BagSys and the store calls. If an item ID changes in data, every copy has to be found by hand, and a missed one quietly breaks the store shortcut, the icon, or the bag count. These lookups should go through the shared game constants, so each item ID is defined in one place. Behaviour must stay the same.

In this class the magic numbers are spread over several paths. DoChangeByMoney and the meat panel's InitMeatIcon both use 22047. The meat count shown in mEquipMeatNum also reads 22047. DoGotoStoreForBloodStone and the mBloodItemNum label use 22027. The evolution prompt assigns 22085 to itemID before it fetches the item type for its name. Nothing ties these literals to the same numbers used in BagSys, where the role-equip lock also checks GetItemNum(22047). That is the real risk: two sites for one item can drift apart without anyone noticing.

I am moving these to GConst, since other code already reads shared values from it, for example GConst.WASH_EQUIP_STONE. The names I plan to use are MEAT_ITEM_ID, BLOOD_STONE_ID and EVO_USE_ITEMID. I need to check whether the evolution and blood stone constants already exist in GConst and add any that don't. The constants must be ushort, or at least convert implicitly to what GetItemData, GetItemNum and OpenStoreUI take. The evolution path assigns straight into a ushort itemID, so an int const with a literal value still converts there, but I'll keep the types consistent. A private const inside UI027_Role is the other option. UI046_EatSoulCheck does that with WING_ITEM, but it would not help BagSys share the meat ID, so I prefer the global constant. The same sweep covers the wash stone, treasure keys, bingo, challenge letter and eat-soul items in their own files.

This is a pure rename, so behaviour must not move. A test or a quick check should confirm that each constant equals the literal it replaces: 22047, 22027 and 22085. It should also confirm that the meat and blood stone counts, the store pages and the evolution prompt's item name look the same as before. A grep for the old literals should come back empty afterwards.